First-generation panels (such as PFC6006 and PFC6075) save their records in the current layouts, while opening a file reads them in the older ones. A saved first-generation panel therefore does not reopen with its zones and points intact. It should round-trip unchanged, and File > Convert should still work from it.

Today WriteToStream writes every record with WriteStruct, which always uses the current structs. ReadFromStream picks the layout by model, so a first-generation model is read back in its Version1Flash layouts and the bytes no longer line up. The fix I want is for writing to follow the model: when PanelModels.IsGen2 is unset, hand each item to a Gen1 writer, and fall back to WriteStruct for records with no older form. That needs FromGen2 and ConvertToGen1 counterparts to the existing ConvertToGen2 readers. I am keeping an overload that takes a layout model so conversion can choose the target's layout rather than the source's.

The tests will create panels the way File > New does. That recipe repeats across tests, so I am moving it into a shared helper in the test utilities, Panels.New(model). It looks up the model's default image by SoftwarePartNumber, reads it as that model, and clears the NetBIOS name. The tests should pin down several things. A zone name and an added DRV-50 point survive save-and-open for both first-generation models. A second write is byte-identical. Converting to PFC6006 and to AFC100 keeps the zone name. Narrowing casts such as predischarge_sec_timer to a byte probably need a look for value range.